The alert's tests leave important behaviour unchecked. Nothing confirms that the window caption is the alert title, and nothing confirms that an alert which closes itself has its Ignore result set by the time the form closes. The form manager reads that result in its FormClosed handler, so a late assignment would quietly break it. The tests also call protected methods through their own ad hoc reflection. I want both behaviours covered, and these tests should use the shared helpers that the new multi-alert stacking tests will use.

Today the escape-key case of the deny theory looks up Form.ProcessDialogKey through reflection and calls it directly on the test thread. The same lookup is about to live in a shared Host.Raise helper, which marshals the call onto the control's own thread through Invoke. The new FormManager tests need that helper because Mono disables every alert but the newest. Switching the escape path to Host.Raise keeps that detail in one place, runs the call on the UI thread where it belongs, and lets this file drop its System.Reflection import. The button path still uses PerformClick, since only one alert is open here.

The ordering requirement for auto-close is subtle. FormManager reads DialogResult inside FormClosed, so checking output.DialogResult after the thread joins is not enough: a result set after close would still produce AutoClosed in the output, yet stacking could go wrong. I want to record form.DialogResult from inside a FormClosed handler attached through the drive callback, then assert it equals DialogResult.Ignore. I will keep a comment that explains why that timing matters. The existing assertions stay as they are: return value 1, AutoClosed, no clicked button text, and elapsed time between 1.5 and 8 seconds.

For the caption I add a small fact. The drive callback captures form.Text and then clicks cmdDeny so that Show returns, and the test asserts the caption equals Host.Title. Comparing against Host.Title rather than a literal keeps the test tied to whatever title the host supplies. The caption is read in the callback while the form is live, not after it closes, so the value is the one the user actually sees.